In the security manager, the user dialog already has a "Windows Account" checkbox, but its value goes nowhere. Ticking it and saving a user does not persist anything. Reopening the user later shows the box unset, and viewing a removed user ignores it too. Whether a user is a Windows account should be stored with the user when it is added and when it is edited. It should then be shown, read-only, when the user is viewed.

Today SaveProfile in RulesDB writes a user's name, description, can_change_password, password and need_to_change_password on insert. On update it writes only the description, can_change_password and modified. The flag has no column in either statement and no parameter in the _db.Execute call, so even if the dialog hands it over, it is dropped. I'll add windows_account to both the INSERT and the UPDATE, and bind @windowsAccount the same way @canChange is bound: user != null && user.WindowsAccount. Roles and rights then pass false for a parameter their SQL never references, as they already do for @canChange. The doc comment should list WindowsAccount alongside CanChangePassword. The users table probably needs a windows_account column, which still needs a look in the schema.

The rest of the path has to carry the value too. The dialog should capture chkWindowsAccount into a _windowsAccount field on save, and restore it in the view, edit and removed-view branches, disabled where chkCanChangePassword is disabled. The caller that copies CanChangePassword onto the UserProfile should also copy WindowsAccount. The loader presumably has to read the column back into UserProfile. A test should edit a user and tick the box, then assert that FindUser returns WindowsAccount true. It should also check that the box still shows as checked when the removed user is viewed.